The summary comment on the Meditations_dutch class says its layout is "shared by all eight arrays", which is an unclear count and says nothing about the English meditations. The comment should state that the Dutch and English arrays follow the same layout, so maintainers can depend on that.

The summary on Meditations_dutch describes a layout: element 0 is the upper-case title, the rest are spoken lines in reading order, and "[PAUSE]" entries are markers, not text. It opens with "all eight arrays", a count that nothing nearby confirms and that may drift as arrays are added or removed. It also hides the point that matters most, which is that this layout is shared with the English arrays. Whatever reads these arrays probably treats both languages the same way.

So I am rewording only the opening sentence. It will say "these arrays and the English ones", drop the number, and keep the rest of the layout description as it is. The notes about "GEWAARZIJN" at index 0, the first marker at index 3, and consecutive markers staying separate stay unchanged. This is a comment-only edit, so no behaviour changes and no test is needed. I should still check that the English class really follows this layout, since the new wording claims it does.